Several instrument methods in the DevelopmentLibraryServices.Instruments namespace swallow every exception. Each one writes the same trace line, "Result Queue empty, could not get GetSIPMessageDetails", even when the method has nothing to do with SIP message details, and then returns as if it succeeded. Callers never learn that the operation failed. These failures should reach the caller as library errors, and the misleading trace text should go away.

Six catch blocks in this file have the same body: they catch Exception as ex, call DLSMain.InstrumentAPITrace with a fixed message about an empty result queue and GetSIPMessageDetails, and do nothing else. The message was probably copied from one method into the others, so it describes most of these methods wrongly. The caught exception is never used, so the real cause is lost, and control falls out of the catch as though the call worked. Any caller that depends on these operations gets no signal of failure.

I want each of these catches to rethrow as a DLSException that wraps ex. Callers then get the library's own exception type, and the original exception stays attached as the cause. I'm not fixing up the trace text per method, because logging alone still hides the failure. I'm also not using a bare rethrow, because callers probably already handle DLSException for other failures. DLSException needs a constructor that takes an Exception; that still needs a check. Callers of these six methods also need a review, since they will now get an exception where they used to get a quiet return. A test should force each method down its failure path and assert that a DLSException comes out with the original exception inside it.